When an IFC model is exported to ifcJSON or ifcXML and read back, footings, piles, reinforcing bars and reinforcing elements lose their own schema attributes. These include the predefined type, the pile construction type, the steel grade, the nominal diameter, the cross-section area, the bar length, the bar role and the bending shape code. The STEP path keeps all of them, so a JSON or XML round trip produces a poorer model than the STEP one. These entities should write and read their attributes under their schema names. Optional values that are unset should stay absent instead of being filled with placeholders.

Right now these classes in this file handle STEP only. Their ParseStep logic reads fields such as mPredefinedType with IfcProduct.parseEnum and STEP doubles with ParserSTEP, but IfcFooting, IfcFootingType, IfcPile, IfcPileType, IfcReinforcingBar, IfcReinforcingBarType and IfcReinforcingElement have no setJSON, parseJObject, WriteXml or ReadXml overrides of their own. Serialization therefore falls through to the inherited overrides, which know nothing about the subclass fields. Everything specific to these entities is dropped on JSON or XML export and comes back as defaults on import.

The fix follows the same pattern the other entity files are getting. I add a "JSON and XML" region of partial classes, and each override calls base first so that the inherited attributes, such as placement and representation on IfcProduct, are still written. After that it handles its own fields by schema name. Enums are written with ToString and read back with Enum.TryParse, so an unknown or missing value sets the field to the enum's default, its zero value, and does not throw. Strings and doubles become XML attributes rather than child elements, because they are simple values. ParserSTEP.DoubleToString and ParserSTEP.ParseDouble are used so the numeric formatting matches the STEP output and does not depend on the current culture. I could write a generic reflection-based serializer instead, but that would sit badly with the hand-written overrides already used across the hierarchy, and it would hide which attributes are optional.

Optional attributes need care. The doubles use NaN to mean unset, so I write NominalDiameter, CrossSectionArea and BarLength only when they are not NaN. On XML read I assign them only when HasAttribute is true, which leaves NaN in place. On the JSON side I rely on extractDouble. It probably returns NaN for a missing token, but I need to confirm that, or a missing value could turn into zero. SteelGrade and BendingShapeCode are skipped when null or empty. On JSON read they are assigned from extractString, which presumably returns null or empty for a missing key, and on XML read they are assigned only when the attribute is present. IfcPile carries two enums, PredefinedType and ConstructionType, and IfcReinforcingBar carries BarRole as well as PredefinedType. These are always written, like the other enums, because enums always have a value.

The class hierarchy matters. IfcReinforcingBar presumably derives from IfcReinforcingElement, so SteelGrade should be handled once, in IfcReinforcingElement, and the bar class reaches it through base.setJSON and base.WriteXml. I must not write SteelGrade again in the subclass. I also need to check that every chain of overrides keeps calling base, including classes in other files such as IfcProduct and the element types, so that nothing in the hierarchy is skipped.

Since the override signatures use JObject and XmlElement, the file needs using directives for System.Xml and Newtonsoft.Json.Linq. The sibling files get the same imports and regions for the building elements, parts and spatial classes, so this file is one slice of a wider sweep. I should check whether another reinforcing class, such as mesh or tendon, already defines a conflicting override.

Tests should round-trip each class through both ifcJSON and ifcXML. A pile with a non-default ConstructionType should keep it. A reinforcing bar with a diameter, an area, a length, a BarRole and a steel grade should keep all of them. A bar type whose lengths are unset should come back with NaN and carry no attribute or key for them. An element with an empty SteelGrade should not emit the attribute. A PredefinedType string that cannot be parsed should not throw and should leave the value at the enum's zero value.